The batch card insert cannot be compiled: its deadlock detection and retry decision refer to helpers by bare names that do not resolve from inside the batch card class. The project needs to build again, keeping the existing deadlock retry behaviour, so the library and its programs can run.

When the transaction in InsertFML_BatchCard fails, it rolls back and then checks the connector's error exception. It calls IsDeadlock to see whether the failure was a deadlock. If it was, it calls ShouldRetryDeadlock to decide whether to run the whole insert again by recursing with iRetryNumber + 1. Both names are used unqualified. They are probably shared members of clsCommonFunctions, the same class that provides InitialiseConnectionVar, so inside clsBatchCard they do not resolve. Other classes are also being brought back to building at the same time.

I will qualify both calls with clsCommonFunctions. I prefer this to adding private wrappers in clsBatchCard, because the deadlock rules then stay in one place. I still need to confirm that both helpers are Public Shared and take the same arguments in the same order: the exception and connection for one, and the connector, retry count and connection for the other. The recursion, the counter and the branch taken once retries run out all stay as they are. A test should pin down that a deadlock leads to a retry with a higher count, and that the insert returns False once ShouldRetryDeadlock refuses.